The report file name editor has three places where it adjusts a selection so that it never cuts a placeholder in half. In each place the surrounding text is held in locals called str1 and str2. The names say nothing about what the strings hold, so anyone reading or changing this selection logic has to work out from the Substring arguments which string is which. The locals should get descriptive names that make this obvious. The behaviour must stay exactly the same, and the three copies should stay consistent with one another.

In three spots the code reads the selection into nSelectionStart and nSelectionLength and checks subText with AllPlaceHoldersClosed. When a placeholder is left open, it does two things. First it takes the text of richTxtReportFileName from index 0 up to nSelectionStart. While that prefix is not closed, it moves the start forward one character and shrinks the length by one. Second it takes everything after nSelectionStart + nSelectionLength to the end of the text. While that suffix is not closed, it keeps shrinking the length. The net effect is that the selection is trimmed inward until neither the prefix nor the suffix holds a half placeholder.

The trouble is only in the naming. str1 is the text before the selection and str2 is the text after it, but a reader can only learn that from the Substring calls. The suffix call is long: a start of nSelectionStart + nSelectionLength and a length of Text.Length minus that same sum. Descriptive names take that decoding burden away.

I'll rename str1 to textBefore and str2 to textAfter. I'll do it in all three blocks, including the one nested one level deeper. Each local is declared inside its own if block, so reusing the same names in all three places causes no scope clash. I'll keep the three copies using identical names so they still read as parallel.

The obvious alternative is to pull the repeated trimming into a single helper that takes the selection values by ref. The three copies are near-identical and clearly invite that. I'm holding back on purpose: this change is meant to be risk-free and easy to review. Changing control flow or parameter passing in selection-handling code deserves its own change. A rename keeps every expression, every loop condition and every Substring argument exactly as it was.

Edge cases stay the same because no logic changes. Both while loops advance or shrink by one per pass against the same conditions. Whether the suffix loop can drive nSelectionLength below zero, or run Substring out of range, is exactly as before. I'm not touching that here, though it may be worth a separate look. Nothing outside these blocks refers to the locals, since they are scoped to the if bodies, so no other code needs updating.

A behavioural test is hard to justify for a pure rename, but an existing test of the selection adjustment would be worth running. One case: a report name with a placeholder, a selection that starts in the middle of it, and a check that the start moves past the placeholder. A second case: a selection that ends in the middle of a placeholder, with a check that the length shrinks so the selection stops at the placeholder's boundary. Both results should be unchanged after the rename, and a clean compile confirms every reference was updated.